Several identifiers across the Morfis solution are misspelled. The column length property on `Estructura` is `CharacterMaximunLength`, a parameter is `workingDiretory`, and the PGP call is `EncrytpFile`. These typos spread to every caller and test and make the code harder to search and read. They should be spelled correctly throughout, with behaviour unchanged.

The misspelled property `CharacterMaximunLength` on the `Estructura` POCO is read and written in several places. The service fills it from the `CHARACTER_MAXIMUM_LENGTH` column, or with null when that column is null. The cell-length check in the processing code compares against it and puts it in the error message. Test helpers and assertions set and check it. I am renaming it to `CharacterMaximumLength` rather than adding a correctly spelled alias, because an alias would leave two names for one value. It is a plain auto-property, so a rename is enough. Nothing should serialize it by name, but that still needs a look. The comment explaining that a null length makes the comparison false gets the new name too.

While I am here, I am fixing `workingDiretory` in `ProcessSheets` and its doc param. I am also fixing the `EncrytpFile` call, which means the PGP helper's method must be renamed wherever it is declared. The existing tests only need the new property name. They should still show a length of 5 for the first column and null for the second.